The sales order rows report has two problems. If the database query fails while the on-screen list is loading, the report is left stuck in a running state and never finishes. Separately, the Excel export ignores the business-unit selection, so exported files contain units the user filtered out on screen. I want a failed load to end with an empty list, and the export to match what the screen shows.

Loading the list happens inside a Task.Run. It opens an ErpDatabaseContainer with the selected connection string and enumerates the query inside the using block, adding each SalesOrderRowModel to salesOrderRowModels. Nothing catches an exception in there. So if the connection or the query throws, the rest of that background task does not run, and the report probably never leaves its running state. I'll wrap the using block in a try/catch and clear salesOrderRowModels in the catch. Rows added before the failure are then dropped, and the code after the catch still runs with an empty collection, so the report completes with no rows instead of a partial list. I still need to check what that later code does with the collection, to confirm it resets the running state.

ExportExcel builds its query without the business-unit selection, and the doc comment says so on purpose. That is confusing, so I'll pass BusinessUnitSelectionViewModel.SelectedIds as a new argument after ShippingEndDate and rewrite the comment to match. The query builder's signature has to accept that argument, and I need to check how it treats an empty selection. Tests should cover two things: a query that throws yields an empty list, and the export honours the selected units.